The shared test helper that issues and validates product keys has no documentation on its members. Anyone reading or writing tests has to work out from the bodies what the key pair is and what the issue and validate helpers return.

IssuedKeys holds a static readonly Rsa field built as a 512-bit RsaCryptography, so one key pair is shared across the run. IssueKeyText takes the product, user, period and key data, builds the text through ProductKey.GetKeyText, packs it, signs it with that pair and returns Base64. Validate splits the public key on ", " and checks a key text the way the program would. None of this is stated anywhere. I am adding short XML summaries instead of renaming members, because other tests probably already refer to these names. Each summary says what the member stands for: the vendor's pair, the text handed to the user, and public-key validation. The text stays at that level and does not describe how the check works.

In the test that rebuilds a key pair from IssuedKeys.Rsa, I add a using for System and drop the full System.StringSplitOptions qualification, so it matches the split in Validate. Nothing changes in behaviour. The existing tests that cover the key-pair rebuild and the issue-then-validate round trip are enough, and they need no new assertions.